In CoinBarController, the three methods that send a picked-up coin flying to the coin bar (AddCoinBronze, AddCoinSilver and AddCoinGold) keep the pooled coin object in a local variable named `pom`. The name says nothing about what the variable holds, which makes these methods harder to read than they should be. The local should have a descriptive name so the code reads plainly. Behaviour must stay exactly the same: the same coin is placed the same way and moves with the same values.

Each of the three methods gets an object from GetNextFreeCoin and stores it in a local called `pom`. It converts the world position `coinPlace` to a screen point with mainCamera, then back to world space with uiCamera, and sets the object's position to the result. Finally it calls MoveToBarPosition on its CoinMoveToBarScript, passing positionForCoinsToMove.position, semenoVrch, and 1, 2 or 3 depending on the coin type. The only problem is the name `pom`. It is unclear what it is meant to mean, and it gives a reader no hint that the variable is a coin.

I will rename the local to `coin` in all three methods, so it reads the same way everywhere. The rename stays inside each method. No other statement changes, so nothing outside these methods is affected. `semenoVrch` is also an unclear name, but it is a field, and renaming it would touch every use in the class and possibly serialized or inspector references. That is a bigger change that I am leaving for separate work. The three methods differ only in the final integer, and could be folded into one helper that takes that value. That would restructure the code rather than clarify it, so I am not doing it here.

There are no edge cases, because only an identifier changes. The code just has to compile with every use of `pom` renamed. A sensible check is that picking up bronze, silver and gold coins still starts the coin at the converted screen position and moves it toward the bar with values 1, 2 and 3.